In the record's Initialize method, the DriverDevice assignment casts null to string inside the conditional, even though the other branch already yields a string from GetString. The cast adds nothing and is inconsistent with the same cleanup being made to the similar string columns in a sibling record class. Drop the redundant cast so these loaders read the same, with no change in behaviour.

Right now DriverDevice is filled from the reader with a conditional that returns (string)null when the column is DBNull and row.GetString otherwise. GetString already returns string, so C# infers string as the type of the conditional without help from the cast. Removing it does not change the type or value of the expression, and DriverDevice still gets null for a database NULL. The nullable enum lines, DriverKind and MultiplexerType, are different. There the casts to Gateway.DriverKinds? and Gateway.MultiplexerTypes? are what give the expression a nullable type, because the other branch yields a short. Those casts stay as they are.

This is a tidy-up to match the Comments and Location lines in the sibling record, where the same cast is being dropped. It does not need a new test. The existing tests that load a row with a null DriverDevice and one with a value should still pass unchanged. They are worth running to confirm the expression still compiles to the same string result.